Throughout the Unity code, locals have vague names like obj, ob, obs, g and pa, which makes the panel, pool and stage setup code hard to follow. Several places also null out local arrays just before they go out of scope, which only adds noise. This should be tidied without changing behaviour: names should say whether a variable holds a prefab or an instance.

In the UIManager panel loader, each loaded prefab is instantiated into a local called obj. It is deactivated, reparented, and has its clone suffix stripped. It is then registered in dic under its name, either as the GameObject itself or as its T component, and it is destroyed if that component is missing. I'll rename obj to panelObject so it reads as the instantiated panel. The comparison com == (T)null has a cast that adds nothing, since com is already T and T is a reference type, so I'll compare against plain null. The objects = null assignment right before SystemManager.GarbageClear is a local reassignment, which probably contributes nothing to collection. I'll drop it and keep the GarbageClear call.

The same tidy-up applies elsewhere. PoolManager's obs/ob become prefabs/prefab, instances become instance or popped, and its trailing nulling goes. SaveStage gets prefab, instance, enemy and itemBox. InGameManager's obj local becomes weapon. StageManager's pa temporary is folded inline. Control flow and ordering stay the same, including RemoveCloneByName running before the key is used and the destroy-when-missing branch. Tests should confirm that panel registration keys and pool counts are unchanged.